When a client saves its settings, the server always reports success even if sharing a folder with someone fails. For example, if one of the listed recipients is not a real user, or the folder XML cannot be read, the error is swallowed and the client is told that everything worked. Saving should report failure in those cases, while the recipients that are valid still get the shared folder. Separately, when a file transfer breaks partway, the half-written file is not cleaned up on either the server or the client, so partial files are left on disk.

In the SAVESETTINGS case, the server saves the user's settings and folder structure, calls UpdateSharedFolderSettings, and then sets sendOkay to true without condition. UpdateSharedFolderSettings returns void. Its catch block is empty, so an XML load failure disappears without being logged. RecurseSharedFolderSettings and AddSharedFolderStructure are also void. Inside AddSharedFolderStructure, a failure for one recipient is logged to ErrorText and the loop moves on. That behaviour is right, because the other recipients still get the entry, but nothing reaches the caller. Because of this, the client cannot tell a good save from one where a recipient such as an unknown user was skipped.

I will make the three methods return bool and pass the result up the chain, so that sendOkay becomes whatever UpdateSharedFolderSettings returns. I will not throw out of the recipient loop. That would break the rule that the remaining recipients are still served. AddSharedFolderStructure keeps a saved flag. The flag is cleared in the per-recipient catch and in the outer catch, and the method returns it at the end. In RecurseSharedFolderSettings, the node that carries the sharing attributes takes its result directly. Child nodes are combined with &=. I am not using && on purpose: it would short-circuit and stop later subfolders from being processed once one of them had failed. Every shared subtree should be tried, and the result should report whether any of them failed.

There are a few edge cases. An empty folderXML is not an error, so it returns true and the save still succeeds. A folder structure with no shared nodes falls through with saved still set to its initial true. An exception while loading the XML is now logged to ErrorText with the same AppGlobals.GetLogText call used elsewhere, and the method returns false. The earlier steps, SaveUserSettings and UpdateServerFolderStructure, have already run by the time sharing fails. The settings are therefore saved even when the reply is a failure. I think that is acceptable, because the failure only concerns the sharing step.

The receive path has its own problem. The server assigns the raw sent name, which still carries the "#" suffix, to fileName. It then derives the real target from it with Path.GetFileName on the part before the last "#". In the catch blocks, cleanup deletes serverfolderpath + fileName. That path has the suffix and a prefix the file was never written under, so it probably never matches the partial file. I will read the sent name into a local variable and stop overwriting fileName with it. The catch blocks will then delete fileName itself. I still need to confirm that fileName is set to the path actually being written before any point that can throw. If it is not, cleanup would remove nothing or the wrong file. The client receive code has the same mistake with Name and clientfolderpath + Name, and it gets the matching fix: Name becomes the file that is actually saved, and cleanup deletes Name.

The wider project also has a user create/edit form change that lets an edited user keep its own folder. That change is independent of this work.

A test should set up a share whose recipient list includes a user that does not exist, for example an id of 0 next to a valid user's id. It should run SaveSettings and assert that the client does not end in a success state; going by the existing tests, it ends up Disconnected. It should also assert that the valid recipient still has the shared folder with its file contents intact. That pins both halves of the behaviour: the failure is reported, and partial success is kept.